The Check for Updates dialog breaks in two ways. When the company website resource is left empty, opening the dialog throws instead of showing it. Since the row layout changed, the dialog also hides the wrong rows, so the critical-update, go-to-update and website rows no longer collapse as they should. The dialog also needs an OK button that closes it. It should open cleanly whether or not a website is configured, show only the relevant rows, and be dismissable like the other dialogs.

The constructor collapses three consecutive grid rows, starting at the index in criticalGridRow, which is currently 1. The XAML now puts the critical, go-to-update and website rows at 2, 3 and 4, so starting at 1 hides one row too early and leaves the website row showing. I update the value to 2 and rewrite the comment to name the three rows, so the next layout change has a clear reference. A hard-coded index stays fragile, but it matches the existing approach.

NavigateUri is built by joining CompanyWebsiteProtocol, CompanyWebsite and CompanyWebsiteUpdateUrl. When CompanyWebsite is empty, the joined string is probably not an absolute URI, and the Uri constructor throws UriFormatException inside the constructor, so the dialog never appears. I guard the assignment with String.IsNullOrEmpty on CompanyWebsite and leave the link unset in that case. I don't try to catch the exception, because that would also hide real typos in configured resources. The displayed UpdateWebsiteText is still built without the check, so with no website it shows only the update-URL part. Whether that row is hidden in that case, and how the RequestNavigate handler behaves with no NavigateUri (it reads e.Uri.AbsoluteUri), still needs a look.

For OK, I add an OnOK handler that sets DialogResult to true, as AboutBox does. This closes a dialog opened with ShowDialog. The XAML button has to be wired to it, and callers should use ShowDialog, since setting DialogResult on a modeless window throws. A test should check that the dialog opens with an empty CompanyWebsite, that the intended rows collapse for each flag combination, and that OK closes the dialog with a true result.